Under Mono, the documentation windows hang or kill the whole program. With a project's unit running, opening Help > Documentation > Data Sheets and expanding a folder freezes the application, and the main window stops answering. Opening the release notes can end the program outright. Both documentation windows need to work under Mono without locking up or closing the main application. Their behaviour on .NET should stay as it is.

Right now both `dataSheetsToolStripMenuItem_Click` and `releaseNotesToolStripMenuItem1_Click` start a new STA thread. That thread calls `Application.Run` on a `FormDocumentation`, so each documentation window gets its own message loop. That suits Windows Forms on .NET. Mono's X11 driver is different: it shares a single display connection among the loops of all threads. When a folder in the tree scrolls open, it waits for an expose event, and the main loop can take that event first, so the program freezes. The driver also shares its mouse-hover timer, and two loops stopping it at the same moment ended the process. Making a second loop work inside that driver is not realistic.

So when `Type.GetType("Mono.Runtime")` is non-null, I'll create the form on the UI thread, call `Show()` on it and return, leaving the main loop to drive it. The data sheets form is built with the same resource string, and the release notes form with the same arguments. The .NET path keeps its thread.

The existing release-notes test polls `Application.OpenForms` for a window another thread is creating. I'll move that into a shared helper so the data-sheets test can use it too. That test needs `NewProjectAtTheStandIn` made internal. It should connect a unit, then toggle the data-sheets folder repeatedly and check that the main window still answers each time.